The guild red packet page subscribes to the "GUILD_RED_PACKET_HAVE_NEW" event during initialisation and never unsubscribes. After the page is destroyed, the event bus still holds its RefreshUI callback. Tearing down the page should release that subscription, so events no longer reach a dead UI object.

During initialisation the page calls InitAllChildren, sets m_textGrabTimes to "0/0", wires the rank button, and registers RefreshUI on EventBus.Instance for "GUILD_RED_PACKET_HAVE_NEW". Nothing ever removes that handler. Once the component is destroyed, the bus probably still holds a delegate pointing at it. That keeps the object reachable, and the next event calls RefreshUI against destroyed Unity objects. The existing comment describes this behaviour: the page refreshes even while hidden.

Unsubscribing in OnDisable would break that hidden-refresh behaviour, so I am tying the removal to destruction instead. I am adding an OnDestroy that calls EventBus.Instance.Remove with the same key and the same RefreshUI method group. I am also updating the comment so it says the subscription ends on destroy. This assumes Remove matches delegates created from the same method group. That is the usual equality for delegates, but the EventBus implementation still needs a look. A test should destroy the page, raise the event, and confirm RefreshUI is no longer called and nothing throws.